Switching the interface language while a list cell in the channel grid is open for editing with no value breaks the app under Mono. It should keep running, and the list choices should show in the new language in both directions.

Before a switch, 界面切换前的数据保存 saves the selected index of each combo box and each grid choice. It does this while any edit in 信道表DataGridView is still open. Under Mono, a list column cannot be refilled while one of its cells is being edited with no value, so switching to English or Chinese then fails. I am ending the grid's edit at the start of that save routine. The other option, guarding the later refill, would leave the open editor out of step with the new items.

The FillRow helper in the test module also needs to end the edit first. Under Mono, a value set into the cell being edited is not shown and is overwritten when the edit ends. The new test should open an edit on column 2 of row 0 and check that it is really in edit mode. It then switches to English and asserts the 繁忙禁发 items are H and L. Next it re-opens the edit and switches back, asserting 高 and 低.